The device status labels in this fragment's SetDeviceState compare against bare numbers 0–3. A reader cannot tell which state each number means, and the code can drift from the shared device-status definitions. The comparisons should state the named device states they stand for, with unchanged on-screen behaviour.

SetDeviceState takes an int and picks a localized label and colour through an if/else-if chain. Init and Disabled get #AC162C, Hold gets a yellow RGB, and Active gets a green RGB. It tests against the literals 0, 1, 2 and 3. Those numbers probably mirror the device status values in WFDeviceConfig's EDeviceStatus enum. Nothing here ties them to it, though, so a reordering or renumbering there would silently mislabel states. I'll compare against (int)WFDeviceConfig.EDeviceStatus.Init, Disabled, Hold and Active. I'm keeping the int parameter and casting the enum rather than changing the signature, because callers probably pass a parsed byte or int. Changing the type would ripple further.

The other status screens and the EditValue checks need the same treatment so every screen agrees. This file may also need a using for the SharedLib models namespace; I'll check its imports. I should also confirm the enum's underlying values really are 0–3, otherwise behaviour changes. A test should assert that each enum member maps to the same label and colour the literals produced, and that an unknown value still falls through the chain untouched.